Whole numbers that end in zero come out wrong when cells are converted to text: 10 becomes "1", 100 becomes "1", and 0 becomes an empty cell. Numeric cell values should keep their real digits and drop only meaningless trailing zeros after the decimal point.

Right now the cell value is formatted with val.ToString("G29") and then every trailing '0' character is stripped with TrimEnd. That trim has no idea where the decimal point is, so it eats significant zeros from the integer part as well. 100 ends up as "1", and 0 ends up empty. After that, the current culture's NumberDecimalSeparator and any trailing commas are trimmed too. The "G29" format specifier already leaves out insignificant trailing zeros of the fraction, assuming val is a decimal (which is probably the case here). So the zero trim is redundant for fractions and harmful for integers.

I could make the trim look for the decimal separator first. Dropping it is simpler and matches what the format already does. I'll keep the separator and comma trims, since they are harmless. I'll update the comment so it no longer claims zeros are trimmed. A test should check 10, 100 and 0 stay intact, 2.50 becomes "2.5", and results hold in a culture whose decimal separator is a comma.